The test harness can find controls and click menus, but it cannot read back what a parameter dialog shows. Tests for the reader/writer settings commands need to compare the checkboxes, radio buttons, numeric fields and text of a dialog against expected values before and after a write. They also need to check that the values stay the same across a restart.

The harness has Find<T>, which returns the first control with a given name anywhere under a parent. It also has Click for menu items and buttons. Each new parameter test would otherwise have to cast every control and format its state by hand. I want one static helper that takes a parent control and a list of names and returns a single space-joined string. A test can then assert "1 0 0 1 0 1" or "240 4000 50" in one line.

For each name I reuse Find<Control>. CheckBox and RadioButton give "1" or "0" from Checked. NumericUpDown gives Value.ToString(). Anything else falls back to Text. The helper is static so it can run inside the dialog callbacks, where only the Form is at hand. A missing name will throw from the [0] index in Find, which is acceptable in a test. The Value of a NumericUpDown with decimal places would print a fractional form, so tests should expect whatever that formatting produces.